Several local variables in the PortableDocumentFormat text and table drawing code have names that hide what they hold. There is a bool called `counter` that actually marks a finished line, a string format called `centered_`, a list of lists called `tabbbb`, and a bool called `append` inside `entra`, even though elsewhere `append` is the line buffer. Anyone reading the wrapping loops has to work out these meanings from scratch. The names should be clear and in Italian, like the rest of the code. Behaviour and output must stay exactly the same.

The wrapping routines all share one loop shape. A buffer named `append` collects words from `split_cosa` until a flag is set, and then the collected line is drawn or stored. That flag is called `counter`, but it counts nothing. It is a bool that goes true when the line closes on a newline, when no words are left, or when the next word would overflow. In the two column routines it is reset to false before the next line starts. The name suggests a number, so the `!counter` guard in the loop condition reads oddly. I want a name that says "the line is complete", so I'll use `riga_completa`, in keeping with the Italian names already there such as `da_rimettere_alla_colonna` and `max_restituita`.

In the first routine, `centered_` holds either `XStringFormats.TopLeft` or `XStringFormats.Center`, depending on the `centered` parameter. The trailing underscore only exists to avoid clashing with that parameter, and it makes the variable look like a bool when it is really the format passed to every `MeasureString` call and to the final `DrawString`. `formato` describes it accurately. The comment above the loop names the flag, so it has to be updated too, otherwise it would point at a variable that no longer exists.

In the table code, `tabbbb` is a `List<List<string>>`. It holds one inner list per column, and each inner list has one string per wrapped line of that column's cell. `max_restituita` is then the largest inner count. I'll call it `righe_per_colonna`. It is used when a list is added for a new column index, when a wrapped line is appended, in the `max_restituita` comparison and the assignment that follows it, and in the `foreach` that draws the rectangles. Every one of those uses has to change together.

In `entra`, the local `bool append` is confusing, because `append` means the line buffer everywhere else in the file. It starts false and becomes true only in the branch where the lines still fit, so `ci_sta` fits its meaning. The comment's description of the return value, false when a page was added and true otherwise, matches what the code does.

I considered pulling the three near-identical wrap loops into a shared helper while renaming. The widths differ (full text width versus a third of `Width - 100`), the y advance differs (a local `y` versus `pos_y`), and the fonts differ. Folding them together would change structure and risk changing behaviour. This pass is only about naming, so I keep each loop as it is. The `counter` locals in the three methods are each scoped to their own method, so reusing `riga_completa` in all three does not collide. I need to check that no method already declares `formato`, `riga_completa`, `righe_per_colonna` or `ci_sta`, because C# rejects a local that shadows another in an enclosing scope.

Since these are purely local renames, nothing outside these methods is affected and no public signature changes. A good check is to render a document before and after: a long centred paragraph, text with tabs and newlines, a three-column block that spans several lines, and a table row tall enough to force `entra` to add a page. The PDFs should match byte for byte in content. The page break with "Segue >>" in particular should happen at the same row.